The relic code no longer builds against the shared constant classes. Handlers such as draw-token, explore, box and hammer, plus the relic upgrade and draw checks, still refer to a separate relic-type class and a plural currency class. The relic currencies (imperial ly, relic dictum, relic dust) are also missing from the single currency class the rest of the hotfix code uses. Relic type ids and relic currencies should come from the same places as everything else, so relic use, upgrades and draws compile and charge the correct currencies again.

Today each relic handler reports its `Type` through `RelicTypes.DrawToken`, `RelicTypes.Explore`, `RelicTypes.Box` and `RelicTypes.Hammer`. The draw-token handler checks and charges `CurrencyTypes.RelicDust`, and the component checks `CurrencyTypes.ImperialLy` for upgrades and `CurrencyTypes.RelicDictum` for draws. The currency class the project otherwise relies on, `CurrencyType`, holds `PictureScore` at 1026, `MonsterCoin` at 2 and `ShapeExp` at 3, but has no relic entries. So the relic code points at names that are probably gone or out of step.

I'll move the relic type ids to `RelicConfig` and add the three relic currencies to `CurrencyType`. I'm not keeping a plural alias class beside it, because two classes invite drift. No file fixes these currency ids, so I'll give them the next free values: 4, 5 and 6. I'll leave a comment saying that, so nobody reads them as authoritative. I still need to check that item tables, drop configs and the client don't already expect other ids for these currencies, and that 4–6 collide with nothing.

The `RelicConfig` ids must keep the values the handlers were registered under before. Dispatch is keyed on `Type`, so a changed or duplicated value would send a relic to the wrong handler. Any other handlers in this file, and other relic files, need the same renaming. A test should confirm that each relic type resolves to its handler. It should also check that draw-token use deducts `RelicDust` scaled by `times`, that upgrades check `ImperialLy` against `cfg.Cost`, and that `CheckDraw` requires `times` of `RelicDictum`.